The search tests check whether the UI is re-enabled after a search by looking for the word "disabled" in the text of "show LayoutRoot" and "show btnRunSearch". That is fragile and says little about the page's real state. The tests should check directly that the page is enabled after a finished search and still disabled while a cancelled search is pending.

In the discharge search test, after waiting for lblSearchResult to read "Data Series Found:2", the test joins the output of "show LayoutRoot" and "show btnRunSearch" and asserts that the result does not contain "disabled". That depends on how the show command formats its output. It can pass for the wrong reason, for example if the text never mentions enablement at all. The `count` variable it assigns is never used. I want a real state check, so I will cast s.Host.Page to System.Windows.Controls.Control and assert IsEnabled is true. The WaitFor result is dropped because nothing reads it.

The cancellation test already reaches into the page through reflection to get the private "bw" BackgroundWorker and asserts CancellationPending. At that same point the page should still be disabled, because cancellation is only requested, not finished. Asserting IsEnabled is false there pins down that the UI does not re-enable early, before the worker actually stops.